When the elements form opens on a model with no sections or materials, it tears itself down by disposing directly instead of closing. The normal close path is skipped, so the form should close properly in that case and still stop before loading the grid.

Today the early-exit branch in FrmElements checks whether NumSECTIONS or NumMATERIALS is zero. If so, it calls FrmMain.SetToolStripItems and then MyBase.Dispose before returning. Disposing directly skips the close sequence, so any FormClosing or FormClosed handling never runs, and a form that is being shown gets torn down without going through the usual path. I'll switch it to MyBase.Close. For a form shown modelessly, Close also disposes it, so the immediate Return still matters: the grid-loading code after this branch must not touch a disposed form. If the form is ever shown with ShowDialog, Close does not dispose it, which is probably fine but worth checking.

The comments also still refer to FillList, but the routine is now LoadElementsGrid. I'll update both mentions, the one here and the one in the row-reselection loop. The units form is moving to Close before Dispose too, so this keeps the forms consistent. A test should open the elements form on a model with zero sections or zero materials. It should confirm that the form closes, that the toolstrip items are refreshed, and that the grid-loading code never runs.